The RSS reader's article list has several rough edges. After a title search, moving to another page drops the filter and shows pages of the full article list. A failed fetch, such as an unreachable feed address, finishes silently with no message. Searching breaks when an article has no title. Opening an article fails when no browser is selected, and links containing quotes or backslashes can reach the browser mangled. I want paging to stay within search results, failures to be reported in the loading label, and links to open intact or be copied.

Right now `ReSetRssViewList` binds whatever list it is given, but `PageChanged` always passes `_RssArticleList`. A search calls the same method with `_ArticleSearchList`, so the first page is filtered and every later page is not. Inside the binding loop there is a second problem: `endNum` is clamped to `_RssArticleList.Count` even when `dataList` is the smaller search result, so the last page of a search can index past its end. The clamp needs to use `dataList.Count`. For paging, I would rather have the form remember which list it bound last than have `PageChanged` guess from the search box text. So I'll add a `_ShowArticleList` field, set it inside `ReSetRssViewList`, and have `PageChanged` rebind it. Every bind path updates it that way, including the refresh after a fetch.

Remembering the shown list creates an aliasing risk. The search currently starts with `_ArticleSearchList.Clear()`. If `_ShowArticleList` points to that same list, clearing it would wipe the displayed results before the new ones are built. A fresh list per search avoids that and leaves the old reference alone until the next bind replaces it. The search loop also calls `ArticleTitle.Contains` directly. A fetched item with no title throws there, so it needs a null guard, and untitled articles simply don't match.

The background fetch's completion handler only resets the busy state of the buttons. When `DoWork` throws, for example because the feed file or address is gone, `e.Error` is set but nobody looks at it, and the label keeps its old text. I'll check `e.Error` after restoring the buttons and write a "加载失败" message with the exception text into `labLoading`. The buttons must still come back in that case, so the reset has to run first and unconditionally.

Opening an article reads `cbOpenBrowser.SelectedItem` as a `ListItem` and uses `.Value` directly. With no browsers listed, that is a null dereference outside the try block. I'll fall back to an empty path. `Process.Start` then throws inside the try, and the existing catch copies the link to the clipboard, which is already the intended fallback. The URL is also passed raw as the argument string, so the browser's command-line parsing can split or alter it. I'll wrap it in quotes and escape it by the usual rules: double the backslashes that come before an embedded quote, escape the quote itself, and double any trailing backslashes so they don't escape the closing quote.

The comment on `_NewAddCout` says it counts every fetched article, not just the new ones. The assignment stays as `getRssArticle.Count`. My reading is that merging already strips stored articles from `getRssArticle`, so the count is the number of new articles, and I'll reword the comment to match. I still want to confirm that in the merge code rather than assume it.

A test should store a feed with 25 articles, 20 of them titled "新闻…", search for "新闻", click "下一页", and assert that the page holds the last matches (新闻18–20) rather than unfiltered items. Next it should serve a feed whose only item has a link but no title. The label should start with "加载完成，获取新文章1篇", and searching again should not throw. Deleting the feed file and fetching once more should leave `labLoading` starting with "加载失败". The reader caches articles per feed for the whole process, so each test should clear that cache entry first.